When a saved project is reopened from the temp area, the scene images, material images and audio files it references are not registered with the media managers, so the managers start out empty for the reopened project. After a reload, each scene image, material image and audio file should be registered once per distinct content, pointing at the reopened project's working files on disk.

Right now the `LoadFromTemp` methods on the scene, material and audio classes have empty bodies, so reloading management after `EProject.LoadFromTemp` registers nothing. `Global` holds `UserLoginInfo` and `Project` but no media managers, so there is also no shared place to hold the scene-image, material-image and audio registries. My plan is to give `Global` three static managers, created in its static constructor, and have each `LoadFromTemp` hand its path to the matching registry's `Load`. `ESence` goes to `SenceManagement.ImageInfos`, `EMaterial` to `MaterialManagement.ImageInfos`, and `EAudio` to `AudioManagement.AudioInfos`. Keeping the managers global means every entity can reach its registry without threading references through the project tree. Each call is guarded by `File.Exists`, because a scene with no image, like an empty container scene holding materials, must not register anything or fail.

Registering "once per content" probably depends on `ImageInfos.Load` recognising identical files, and I still need to check that it does. `ReloadManagement` also needs a look, to confirm that it walks scenes, their materials and the materials' audios, and calls `LoadFromTemp` on each. The test saves two scenes that share the same red image, a third scene with a material and an audio, then reloads the copy. It asserts exactly one scene entry whose path equals the copy's first `ImagePath`, single material and audio entries matching the copy's paths, and that the registered file exists on disk.